The "Save ... Calibration Files" button only picks its label and target page when the form starts up. If the user switches to the Mechanical or Misc calibration sub-page, the button still names and saves the analog files. The button should always save the calibration sub-page the user is looking at.

Right now, during start-up, after setting tabCalibrate.SelectedIndex to 0, the code switches on the selected tab's Tag. It sets btnSaveCal.Text and btnSaveCal.Tag to the analog, mechanical or misc values, with analog as the default. That logic only runs once. Nothing updates the button when the user changes sub-tabs, so the save can go to the wrong page. I'll move the switch into a tabCalibrate_SelectedIndexChanged handler so it runs on every tab change. The start-up code then calls that handler directly with EventArgs.Empty. That keeps one copy of the mapping and doesn't depend on whether setting SelectedIndex to 0 fires the event (it may not if the index is already 0).

The handler still has to be wired to the control's SelectedIndexChanged event in the designer file. Pages whose Tag doesn't match fall back to the analog save. A test should select each sub-tab and check the button's text and Tag, including after start-up with nothing clicked.